The race position display ranks cars wrongly once the player has completed more laps than the opponents. An opponent a lap behind but at a higher buoy can appear ahead. The player should lead whenever they are on a later lap, so the place shown is correct.

The place calculation in TrackController starts thisPos at 4. It decrements once for each car this car beats, but it only counts a car as beaten when both cars are on the same currentLap and this car's buoy index is higher. A car that is a full lap ahead of another is never counted as ahead of it. So the player, just past the line on the next lap and sitting at a low buoy, drops in the place display below cars still finishing the previous lap. The fix is to compare laps first: a higher currentLap wins outright, and the buoy comparison only applies when the laps are equal. Sorting by one combined progress value would also work, but a small change to the existing condition keeps the counting loop as it is.

The lap-count test in mode 10 needs to cover this. I put opponents 1, 2 and 3 at progress values 440, 436 and 432, and the player at 444, and expect "1/4". Then the player passes the line onto lap two. After a further DriveTo(0, 432), the player is at a progress value no higher than those of the opponents still on the earlier lap, and the display must still read "1/4". The lap display checks stay as they are.